The main menu's background animation code is cluttered with explicit casts that do nothing: positions are cast to Vector2 or Vector3 right before being passed to calls that would accept them as they are, and a freshly built Vector2 is cast to Vector2 again. This makes the movement lines long and harder to read, and suggests a conversion matters where it doesn't. I'd like these redundant casts cleaned out so the code reads plainly. The menu animation must look and behave exactly as it does now: same spawn point, same paths, same speeds, same camera sweeps.

The menu's FixedUpdate spawns a red cube at (-1, -1) and moves it along firstWay. After it sticks, it moves along firstWayAfterStick while the yellow cube follows secondWay. Later the purple cube follows thirdWay. The camera steps toward cameraMoves. Every one of these moves assigns the result of Vector2.MoveTowards or Vector3.MoveTowards to a transform position. In each call the current position is first cast explicitly: (Vector2) for the cubes and (Vector3) for the camera. The spawn position is also written as (Vector2)new Vector2(-1, -1).

None of these casts does anything. transform.position is already a Vector3, so casting it to Vector3 for Vector3.MoveTowards changes nothing. For Vector2.MoveTowards, Unity's implicit Vector3-to-Vector2 conversion applies on its own, dropping z just as the explicit cast does. Casting a new Vector2 to Vector2 is a no-op. When it reaches Instantiate, it converts to Vector3 implicitly either way. So I'll drop these casts and leave the calls as they are. The compiled behaviour stays the same: the same overloads are picked and the same conversions run.

I won't touch the casts in the arrival checks, such as (Vector2)cubeClone.transform.position == firstWay[0], or the same checks against firstWayAfterStick, secondWay and thirdWay. That cast does real work there. Vector2 and Vector3 each define ==, and each converts implicitly to the other. Comparing a Vector3 position directly against a Vector2 waypoint would probably be ambiguous, or at least unclear about which equality runs. The explicit cast fixes it to the Vector2 comparison that the exact-arrival logic depends on. The camera check compares a Vector3 with cameraMoves and has no cast, so there is nothing to change there.

One edge case is z. The MoveTowards result is a Vector2, and assigning it back to transform.position sets z to 0 on each step. That was true before and stays true, because I'm only removing the explicit form of a conversion the compiler already inserts. The camera path uses Vector3 throughout, so its z is unaffected in both versions. Nothing outside this method needs changing, since no signatures or fields change.

I don't think a unit test is worth much here. What matters is that the file still compiles without ambiguity errors, and that in play mode the menu looks the same as now. The red cube should still appear at (-1, -1) and reach each waypoint exactly so the lists drain. The yellow and purple cubes should follow their paths, and the camera should keep alternating its two sweeps. A quick play-mode check of the full menu cycle is enough to confirm it.